When an airport's taxi paths are loaded, each path gets its own separate copy of every point it shares with other paths, and a point has no list of the paths that pass through it. Because of this, nothing can walk the loaded network (for example, to plan a taxi route), and editing a shared point changes only one path's copy. A loaded layout should share one point object across every path that meets there.

The loader fetches an airport's TaxiPaths with their TaxiPoints and returns the list unchanged. So a junction such as A2, which lies on A, C and P, ends up as several separate TaxiPoint instances with the same Id. None of them knows which paths go through it. Routing code cannot step from a point to its neighbouring paths, and a map edit made through one path leaves the other copies stale. I could fix this with a point query that loads the points' path collections. That would probably bring back separate copies again, so I'd rather link the paths in memory right after loading them.

My plan is to walk every path and key its points by Id in a dictionary. The first instance seen for an Id becomes the canonical one and gets a fresh path list. Each path's entry for that point is then replaced with the canonical instance, and the path is added to the point's list. To set that list, TaxiPoint needs an internal setter, SetTaxiPaths. Because the list is reset only the first time a point is seen, it drops anything that came in from the query, which is what I want. A test should load a layout with shared junctions and check three things: that A2 is the same object in paths A, C and P, that its path list holds exactly those paths, and that moving it on the map moves every path end that touches it.